The list screens for storage locations, suppliers, external apps and external tools each carry their own copy of the same toolbar handling. That logic covers new, edit and delete, the "nothing selected" message, delete confirmation and double-click to edit. The copies already drift in small ways, and any fix to the shared behaviour has to be made in every one. I want that behaviour defined once for all these lists. Each screen should supply only what differs: the rows it lists, the dialog it opens and how a row is deleted. What users see should stay as it is.

StorageManagementViewModel derives straight from ViewModelBase and builds everything itself. It keeps a LocationView loaded from MasterRepository._StorageLocation.GetAllAsView() and a SelectedLocation. It wires LocationToolbarClickCommand to a switch on "new", "edit" and "delete", and LocationListDoubleClickCommand to Edit. "new" opens the input window with a null id. Edit and delete both show NoSelectionErrorMsg when nothing is selected. Delete asks MessageHelper.ValidateDelete("Storage Location") before calling the repository with the row's StorageLocationId. ExternalAppsControlViewModel, ExternalToolsControlViewModel and SupplierViewModel repeat this almost word for word. Only the entity names, the id column, the label in the confirmation and what the input dialog takes differ. That duplication is the whole problem.

I'm moving the shared flow into a base class, ListManagementViewModel. It takes the DataView in its constructor and owns the view, the selection, both commands, the selection checks and the confirmation. Subclasses override ShowInput(DataRowView) and Delete(DataRowView) and give a DeleteObjectName for the confirmation text. Why pass a row rather than an id? The screens disagree: the external apps dialog edits the DataRowView in place, while the storage and tools dialogs want an id string. A row lets each subclass pull what it needs. A per-screen id column in the base would not fit the apps dialog.

For storage, the override is ShowInput(row?["StorageLocationId"].ToString()), which forwards to the existing string overload that opens StorageManagementInputWindow. With a null row the null-conditional short-circuits the whole chain, so "new" still passes null. Delete never gets a null row, because the base checks the selection first. The comment saying the repository refuses the default location and moves parts belongs on the Delete override. Version stays an override on this class and must still reach ViewModelBase's virtual member through the new base. The Helpers and Commands usings go away here, since nothing in this file uses them any more.

The public property and command names change. LocationView, SelectedLocation and the two Location* commands become whatever the base exposes, so the XAML bound to them needs updating. I should check each view for the four screens. A test should pin down several things. "new" opens the dialog with no id. "edit" and "delete" with no selection show NoSelectionErrorMsg and do nothing else. Delete only reaches the repository after confirmation, with the "Storage Location" label and the right StorageLocationId. Double-click behaves like edit, and an unknown toolbar parameter does nothing.